On Home, a scene's reward marker can end up under the in-game promo button, so tapping it to collect pending points does not reliably reach the marker. Markers should sit clear of that button. The test helper for a marker's screen point also assumes the camera sits at x = 0, which is wrong once the player returns from a scene. Separately, the Hall of Fame hint should play on its timers while the gallery runs, not only when the first fame object becomes visible.

Reward markers are placed at world y = 2, and RewardMarkerScreen maps that to screen y 504 with the camera at x = 0. The in-game promo button's holder gets its top-centre anchor and 120×120 size only inside MakeMenuIngamePromo. Other callers of MakeIngamePromoButton probably leave it with default layout, where it can sit over a marker. I am moving that anchoring into MakeIngamePromoButton, before the button is made under it, so every holder gets it. I am also raising the markers to y = 3, screen y 576, so they sit above the button. Returning from a scene puts the Home camera at that scene's button rather than x = 0, so RewardMarkerScreen gets an optional cameraX and subtracts it in world units: 640 + 72 × (HomeButtonX(i) − cameraX). The default of 0 keeps existing callers working.

For Hall of Fame, OnVisibleObjectHelpTrigger on the first fame object ties the hint to visibility, which is not what we want. The restaurant setup already shows the pattern: name a state, set its id from the name, and add an OnStatusChangeHelpTrigger to the scene mapping that id to a group. I am pulling that into a HelpGroupInState helper next to the existing status-help code. Restaurant then calls it with scene.initialState.nextState and "Table". Hall of Fame calls it with scene.initialState and "Fame", since its initial state is the one that keeps running.

The marker test should enter Pharmacy from its Home button, come back, and tap markers with Camera.main's x. A hidden neighbour marker must take no tap, and the visible one must count points up. The Hall of Fame test should wait for the hint to start, then sample it: on for 2 s, off for 5 s, three plays, and no fourth.